When the goods description is a single line with no line break, it comes back unchanged and gets no summary header, unlike multi-line descriptions. It should get the summary and keep the original text whole below it. Separately, opening a job file in new mode should start from a clean JobFile record rather than one left over from earlier.

The description routine reads UTEGoodsDesc.Text, finds the first "\r\n", and if there is none it returns desc straight away. Single-line descriptions therefore skip the summary entirely. Instead of adding a separate branch that builds the summary itself, I prepend "\r\n\r\n" to desc and let it fall through to the existing code. Because pos is still -1, the next search starts at index 1 and finds the second CRLF at index 2, so the text has two line breaks and avoids the one-line-break case that drops the old text. That keeps the original text whole beneath the summary. A test should give a single-line description and check that the summary appears with the original text intact after it. A two-line input should still behave as it does now.

In new mode ("N"), a fresh row is added to dsJobFile.Tables["JobFile"], but rows from an earlier load probably remain, so the table can hold more than one row. Clearing the rows before NewRow fixes this. I should still check that nothing later relies on those earlier rows. A test should open new mode twice and confirm JobFile holds exactly one row.